The station components are hard to read because several names say something different from what the code does. In the component that builds stations from control lines, the resolved direction is stored under a Y-axis name but is used as the plane's X direction. The gaps list has an unclear name, and the station type is spelled out in full every time it is used. Neighbouring components have similar leftovers. The names should match what the code does, so readers are not misled, and behaviour must not change.

In the control-line component, each resolved line goes into a tuple list whose vector field is called PlaneYAxis. Later that vector is passed as the second argument to the Plane constructor, next to Vector3d.ZAxis. The comment right there says it is the plane's X direction, matching the other station components. The field name contradicts both the call and the comment. A reader could easily "fix" the plane to match the name and break the orientation. So I rename the field to PlaneXAxis and leave the constructor call as it is. The gaps list, wirdGaps, has a name whose meaning is unclear. I rename it to outGaps so it matches outStations and outPlanes.

The list declaration and the object initializer both write out GH_Bridge.Classes.Axis.AxisStation in full, while another component already uses plain AxisStation. I shorten these to AxisStation. That only compiles if the namespace is already in scope in this file, so I still need to check the usings and add one if it is missing. The same cleanup applies to the divide-axis and stations-from-distances components. I am also tidying nearby names: plans becomes planes in the plane-unifying helper, gh_axis becomes axis, and a local list of doubles that holds distances, not stations, becomes distances.

None of this should change any output. The stations, planes, gaps and total length go to the same output indices, computed the same way. A test should confirm this: the plane X axes follow the resolved vectors, the first station is 0, and Gaps is empty when only one line resolves.